Admissions staff cannot do two things from the admissions side today. They cannot page through enrollments for a given school, campaign, track, group or student, newest first, with the option of seeing only applicants still waiting. They also cannot ask which students of a group's school may be admitted into that group for a particular campaign. They want both as queries that stream results and can be cancelled. The eligible-students list should reuse the existing eligibility rules rather than introduce new ones. It should give each student's name and number together with any message those rules return.

AdmissionsService currently offers an Eligible method that checks one student against one group and campaign and returns an IActionResult. It is marked Obsolete in favour of business rules, but it is still where the eligibility checks live. There is no service-level way to list enrollments by the usual filter fields, and none to list every eligible student for a group. Elsewhere, EnrollmentController now treats Waiting as the status of a not-yet-admitted enrollment and maps enrollments to EnrollmentModel. I want both new queries to follow those same conventions.

For the listing I add AdmitApplicants(QueryFilter, bool applicantsOnly, token). I copy SchoolId, CampaignId, TrackId, GroupId and StudentId into locals, so each null check becomes a simple "null or equal" clause that EF can translate. With applicantsOnly set, I also require Status == Waiting. I order by CreatedOn descending before applying the filter's Skip and Take, because paging without a stable order is meaningless. I stream the results through AsAsyncEnumerable with WithCancellation and map each row to EnrollmentModel, so callers never receive entities. School is matched through Student.SchoolId and track through Group.TrackId. That probably means joins rather than denormalised columns, which is worth a look for performance.

For eligibility I add an overload, Eligible(Id groupId, Id campaignId, token). It loads the group with lazy loading, since it needs Track.SchoolId, and loads the campaign too. If either is missing it yields nothing. I considered rewriting the checks as a query, but that would duplicate rules that are supposed to move into business rules anyway. So I call the obsolete per-student Eligible in a loop and suppress CS0618 locally. The students are taken from the group's school with DeletedOn == null, and I materialise them first so I am not holding an open reader while issuing more queries. A student is included when result.IsOk(). I yield a SearchModel with Id, FullName as Title and Number as SubTitle. If the result is an ObjectResult with a string value, that value becomes the Description. The SearchModel alias is there to avoid ambiguity with other SearchModel types.

Tests should cover several points. Each filter field narrows the listing independently, and nulls mean no constraint. The applicantsOnly flag excludes anything not Waiting. Ordering is newest first, and Skip and Take page correctly. For eligibility, unknown group or campaign ids yield an empty sequence, and deleted students and students from other schools never appear. The description carries the rule's message when one is returned.